A few spots in the SQLite data-access class read awkwardly and should be tidied without changing behaviour. The query that lists CT monitor directories embeds newline escapes and indentation inside its three string literals, which makes them hard to read and compare. The enable flag in the monitor-directory upsert is written as a negated comparison instead of a plain conditional. The directory discovery routine ends with an explicit cast on its return value that adds noise. The goal is simpler, more readable code that returns the same rows, stores the same enable values and exposes the same results as today.

The monitor-directory listing picks one of three SQL strings based on `enabledOnly`: true filters on `enable = 1`, false on `enable = 0`, null applies no filter. Each string has `\n` and leading spaces inside it. SQLite ignores that whitespace, so I can put each statement on a single line. The column list, WHERE clauses and ORDER BY stay exactly as they are. When I flatten them I have to compare the three strings carefully so no column or filter gets dropped. That matters because the reader that builds `CtMonitorDirectoryRecord` probably reads columns by position.

In the upsert, `$enable` is currently bound with `upsert.Enable == false ? 0 : 1`. I want to write `upsert.Enable ? 1 : 0` instead. The two only give the same result if `Enable` is a plain bool. If it were nullable, the old form would store 1 for null, and the new form would not compile. So I need to confirm the type on the upsert model. A test should check that true stores 1 and false stores 0, and that the enabledOnly filters return the matching rows before and after the edit.

The discovery routine returns `(IReadOnlyList<string>)discovered` from inside a lambda. I want to return `discovered` directly. Whether that still compiles depends on how the lambda's result type is inferred. If `discovered` is declared as a concrete list and the surrounding `Task.Run` has no explicit type argument, the task's type changes and the method's return would no longer match. I need to check that declaration or the call's type argument before removing the cast. In the same tidy-up, a validator elsewhere stops hard-coding its default estimate cap and derives it from the shared auto-enable limit.